In BranchMaster, building the archive email reminder date calls `.ToString()` on the result of `GetMonthName` even though the value is only used in string concatenation. This clutters two nearly identical statements. The date text should come out exactly the same, just without the redundant conversion.

Both branches of the `hdnRecordKeyId` check assemble `hdnArchiveEmailReminderDate.Value` as "01-", then the month name from `iERPToolBar1.GenFunction.GetMonthName(Convert.ToInt16(cmbArchiveMonth.SelectedValue), true)`, then a dash and a year. For a new record the year is two years ahead. Otherwise it is the year already stored in the hidden field. The extra `.ToString()` adds nothing, because C# string concatenation converts operands anyway. I still need to confirm that `GetMonthName` returns a string, which its use here suggests. If it does, dropping the call leaves the output text unchanged. The one difference is that a null return would no longer throw and would become an empty segment instead.

I'm touching only these two statements and keeping the surrounding logic as it is. The year handling, the `Convert.ToDateTime` parse, and the `Convert.ToInt16` month conversion all stay. A test should check that for a given month selection both the new-record and existing-record paths still produce the same "01-Mon-YYYY" style string as before.